When the game runs on a device whose locale uses a comma as the decimal separator, decimal game-data values are misread or throw a format error. Examples are the XP-to-gold ratio, respawn time and hero ranges. Values like "1.5" must give the same number on every device, whatever the locale.

`LevelsXP.OnGetGameData` reads `EXP_TO_SCORE` with a plain `float.Parse`, which uses the current thread culture. The game-data strings are written with a dot as the decimal separator. In a locale such as German or French, "0.5" either throws or is read wrongly, probably as a thousands-grouped 5. That would corrupt `XP_TO_GOLD`, or the ints parsed after it would never be reached. The same pattern repeats in every `UpdateGameData` across heroes, minions, the Nexus, capture points, bots, `GameManager` and the ad multiplier in `RecapSummary`.

I'll pass `CultureInfo.InvariantCulture` at each float parse site. Changing the global thread culture at startup would also affect UI formatting, and I don't want that side effect. I'll leave the `int.Parse` calls alone, since plain digit strings are probably not culture-sensitive in practice. Other float parses in the project still need a look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 for `XP_TO_GOLD`.